In the chat window, each message sits under its sender's name. The names carry a #WFIRST code that the inline colour-code parser does not know. That code probably ends up in the drawn name, so the name no longer reads as just the player's name. The drawn name should begin with the sender's name, and the code should not appear.

UIColorCoding.Parse walks the text and turns #RRGGBBAA, #PUSH and #POP into colour codes, leaving the rest as text. #WFIRST is none of these, so it goes to the final else branch. That branch probably either emits it as visible text or misreads it as a colour, and the name label ends up drawn wrongly. I could strip the code in the chat panel before setting the label. But every coloured text is drawn through Parse, so teaching Parse the code fixes it for every place that draws names.

I add an ordinal check for the 7-character "#WFIRST" and step past it without adding any colour code, since the codes that follow it set the colour. I advance i by 6, not 7, matching how #POP uses i += 3 for four characters. That suggests the loop itself adds one more; I need to confirm this. The class summary should mention that #WFIRST is left out. For the test, I extend the existing chat tap test. It parses the newest message's "userName" label and asserts the drawn result starts with "Alice". I use StartsWith so the test doesn't depend on any text after the name.